Creating a business-level PersonCard from PersonCardDto is confusing. The ACE card type and variation parameters have unclear names (cardTypeE, cardVariation), and the PersonCard name is ambiguous where both model namespaces are imported. Callers need clear, unambiguous names so the two card-type values cannot be mixed up.

Today PersonCardDto builds a PersonCard by passing both a legacy cardType (CardTypeID cast to BusinessLibrary.Enums.CardTypeEnum) and the parsed ACE values as cardTypeE and cardVariation. The "E" suffix says nothing about what the value is, and the two type arguments are easy to swap. I am renaming those constructor parameters to aceCardType and aceCardVariation, so every call site that uses named arguments has to follow. Here that means cardTypeEParseResult goes to aceCardType and cardVariationsEParseResult goes to aceCardVariation. The file imports both BusinessLibrary.Models.Persons and Data.Models, and PersonCard probably exists in both. I will add a using alias that binds PersonCard to the business type. Fully qualifying every use would also work, but it is noisier.

Other callers of the constructor need the same renames. One controller-side file drops its Extensions import and gains the same alias, and the rest still needs checking. A test should confirm that the DTO conversion sends CardTypeID to cardType and the parse results to the ACE-specific parameters, not the other way round.